In WillDesiredReserveAffectResponseCurveShape, the local list that collects memories whose reserve gain is below the desired reserve has a generic name that says nothing about its role. I want it renamed to say what it holds, with no change in behavior, so the method reads clearly.

The method creates a ReserveGainBandSynchronizer for ParentInstrument and walks its ReserveGainPerMemory pairs. For each pair where desiredReserve is strictly greater than the value, it fetches the memory by key. If that memory is Enabled, it sets result to true and appends the memory to a list called tempList. After the using block it assigns that list to the out parameter affectedMemories. The name tempList hides the fact that the list is exactly the set returned as affected memories, so I am renaming it to affected to match the out parameter.

This is a pure rename of a local variable. The comparison, the Enabled filter, the disposal of the synchronizer and the return value all stay the same, and nothing outside the method can see the local, so no other code needs to change. Existing tests of this method should pass unchanged. No new test is needed beyond confirming the build still compiles.